The settings page that handles push notifications no longer builds against the updated shared libraries. The subscription command has new property names, the exception codes and helpers live in different namespaces, and the device platform is no longer a plain string. Users still need to turn push on and off from settings. That includes the first-time registration that subscribes them to grades, news, timetable reminders and timetable changes with a reminder lead time of 0 hours. The page should compile again and behave exactly as before with the renamed members.

This page drives registration and deregistration of push notifications. On the newer backend path, enabling push reads the device token, device id and device platform and builds a DevicePushInfoCommand. It calls RegisterPush and shows a Success toast. It then checks GetSubscriptions. A null result means this is the first registration on the server, so it sends an UpdateSubscriptionCommand that turns every type on and sets the reminder hours to 0. On the older path it reads Login.JSON and calls UpdatePushToken. Disabling push reads Login.JSON in both branches. When the frontend version check passes, it calls DeRegisterPush with the same kind of device command.

The trouble is that the types this page depends on have moved or changed shape. UpdateSubscriptionCommand now exposes Grades, News, TimeTableReminder, TimeTableChanged and TimeTableReminderHours in place of the old Sub-prefixed names. ELDANORExceptionCode now lives directly under the ELDANOR namespace and no longer under the view-model base namespace. The helper namespace is now Helpers, not Helper. deviceInfo.DevicePlatform now yields an ELDANOR.Common.PhoneTypeClass instead of a string, and DevicePushInfoCommand.DeviceOS probably expects that type too. Because of these changes, the string locals and the old initializers no longer compile.

I will fix this by following the new names, not by adding adapters. A string conversion for DeviceOS, or an alias layer keeping the Sub-prefixed properties, would only hide the model change and split the codebase between two vocabularies. So the local deviceOS takes the PhoneTypeClass type and is passed through untouched. The subscription initializer maps each old name to its new one: SubGrades to Grades, SubNews to News, SubTimetable to TimeTableReminder, SubTimetableChanges to TimeTableChanged, SubTimetableHoursBefore to TimeTableReminderHours. I will reword the comment above the first-registration block to match. I am dropping the ViewModels.Authentication using and writing Models.Login explicitly for both Login.JSON reads, so the type the JSON is deserialized into cannot be ambiguous. It probably resolves to the app's own Models.Login, but I should confirm that it carries AppSettings.PushSettings, because UpdatePushToken reads that.

Behaviour must not drift. The first-registration defaults stay all true with 0 hours, and the null check on GetSubscriptions stays the trigger. The Success toasts stay where they are. The deregistration path still reads the login file before the version branch. A missing or unreadable file therefore still surfaces as a toast even on the new endpoint path, and I am not changing that here. Mixing up TimeTableReminder and TimeTableChanged would swap the two timetable toggles without any compile error, so I need to check that mapping carefully.

This page is not the only consumer. The menu view model seeds the same default subscription. The push settings view model and its page read savedSubs and build the command from the toggles. Those places also need the renamed properties, the static import of ELDANOR.Common.App, and MenuType.Timetable in place of MenuType.TimeTable. The rest of the project still needs a search for any remaining Sub-prefixed names, the old ELDANORExceptionCode alias, or the Helper namespace.

A test should pin down the first-registration command. When GetSubscriptions returns null, UpdateSubscriptions must receive Grades, News, TimeTableReminder and TimeTableChanged all true, with TimeTableReminderHours equal to 0. When GetSubscriptions returns a value, UpdateSubscriptions must not be called. It should also check that the PhoneTypeClass from DevicePlatform arrives unchanged in DeviceOS for both RegisterPush and DeRegisterPush.